When I pick a payment batch and choose to issue it through the second emission screen (PagamentiEmissione2), that screen does not get the batch's amount or the batch's own bank. The batch should be issued with its own total and through the bank it was recorded against, as the other emission path already does.

Today, selecting a row in DataGrid1 sets Id_Distinta and N_transizione from the current row. Command2_Click checks Id_Distinta, opens PagamentiEmissione2 and hides this form. Nothing tells the emission form which bank the batch belongs to, and its ImportoEmissione field is never filled. Per the comment I am writing, PagamentiEmissione passes its own amount to PagamentiEmissione1 this way, so this path is simply missing those two handoffs.

The fix has two parts. In the row handler, I read Id_banca from the row's "IDBanca" cell next to the batch number. In Command2_Click, I set PagamentiEmissione2.ImportoEmissione.Text to FormatNumber of the row's "Importo" with 2 decimals before LoadForm. I set it before loading so the value is in place when the form opens. It relies on DataGrid1.CurrentRow being set, which holds because Id_Distinta was already read from it. I should check that the grid's query returns both IDBanca and Importo. A test should open PagamentiEmissione2 from a batch and assert both the amount shown and that the bank's ABI/CAB appear in the generated file.